In the pause menu, the tab buttons have swapped names. The one labelled "Settings" is called MainTabButton, and "Back" is SettingsTabButton. Tests and code that reach the settings tab must click a button whose name says the opposite. The names should match what each button does, so that anyone scripting the pause menu is not misled.

Right now the scene builds MainTabButton with the "Settings"/"Ajustes" label and SettingsTabButton with "Back"/"Volver". PauseUI.ToggleTabs makes this work by inverting its arguments: a true value hides the tab instead of showing it. So the aim-mode test clicks MainTabButton to reach JoystickModeButton and AutoFireModeButton. I could just document the inversion, but the names would still lie. Instead I am swapping the buttons in the scene and making ToggleTabs show the tab it is given. After that, this test has to click SettingsTabButton in both of its pause sequences before picking a mode.

While I am in this area, FadePanelUI.Open's guard is backwards too. It returns when the panel is already active, yet it is meant to run from OnEnable, so probably the "Open" trigger and onOpen never fire. I am flipping that guard, and I am also building the close handler once in Initialize so that Unbind removes the same handler Bind added. The world test should confirm that PauseUI receives a single "Open" trigger, that MainUI gets "Close" twice, and that the tab labels follow the new names. This test only needs to confirm that each aim mode is saved to Data.aimFireMode, and that AutoFireButton appears only in AutoFire mode.